The fifteen hidden text boxes that hold a chosen file's path in 75-character chunks are called rebarBox01 to rebarBox15 in code. Nothing about them has to do with rebar, so anyone reading BrowseFile, updateSelectedFileName or the path-row layout has to work out what they really are. In code, they should have names that say they are parts of a file path. Nothing should change at run time: the controls keep their current control names, the same chunk order and the same userConfigFile bindings.

Right now the dialog creates fifteen TextBox fields named rebarBox01 to rebarBox15, gives each a Name equal to its field name, and hooks every TextChanged to updateSelectedFileName. PlacePathRow puts them in an array from 15 down to 01 and hides each one. The doc comment above it explains the scheme. BrowseFile puts the first 75-character chunk of the path in rebarBox15 and the last in rebarBox01. updateSelectedFileName joins them from 15 down to 01 and shows Path.GetFileName of the result in fileNameBox. The plug-in joins userConfigFile1 up to userConfigFile15, so rebarBox15 binds userConfigFile1. The boxes have nothing to do with reinforcement. The name is just misleading.

I want to rename the fields to filePathPart01 to filePathPart15 and keep the numbering. The numbering carries the reversed order that BrowseFile, the join and the bindings all rely on. Renumbering to match userConfigFile1..15 is tempting, but it would mean touching the split, the join and the layout order all at once, for no behavioural gain. A pure rename is easy to check.

The Name strings are the part I have to be careful about. The dialog probably finds controls by their Name when it binds attributes or restores saved settings, and values already stored against "rebarBox01" and so on may depend on that. So I keep each Name as "rebarBox01" to "rebarBox15" and rename only the field. I'll add a short comment at those assignments so the mismatch between field and Name reads as deliberate. I still need to check where the userConfigFile bindings are actually declared, to confirm they don't refer to the field identifiers in a way the rename would break.

Besides the construction, Name and event-wiring blocks in InitializeComponent, the rename touches several places. There are the field declarations. There is the concatenation in updateSelectedFileName. There is the parts array in PlacePathRow, and its doc comment, which should name filePathPart15 and filePathPart01 while keeping the same binding statement. BrowseFile also writes into these boxes, but it does not have to be updated. I'll search the whole project for "rebarBox" and make sure the only hits left are the fifteen Name strings and the new comment. None of the logic changes. The join order, the 75-character chunking and the behaviour of GetFileName on invalid path characters all stay as they are.

On edge cases, a pure rename changes nothing about short paths. Boxes left empty still add nothing to the join, because the concatenation covers all fifteen in the same order. The real risk is a missed reference or a mistyped pair, for example filePathPart07 wired where filePathPart08 should be. That would scramble the path silently. So I'll keep the declaration, Name, event and array lists in strict numeric order, where a slip is easy to see.

The dialog test that fills the path currently looks boxes up by "rebarBox" plus a two-digit index counting down from 15. It will switch to "filePathPart". I need to confirm how its helper C resolves a name. The fields and the control Names now differ, so the lookup has to use whichever one the helper actually uses. The test should keep pinning down the observable contract. A path longer than one chunk, split 75 characters at a time starting at filePathPart15, should produce the right file name in fileNameBox and the same userConfigFile values as before the rename.